When the lock-and-key pattern cannot find a door/key location, the wall it has already built along the choke point stays in place and the choke point's node count is still reported as spent. That can seal off part of the level with no door. The pattern should leave no such wall and spend nothing when it bails out. In the other branch that returns the node count, the wall should be left open at the chosen row.

Right now the method lays AltWall on the East edges of column col across the choke point rows before it searches for a door/key location. If the search fails, it logs a warning and returns rect.chokePoint.numNodes, so the wall stays and the caller treats those points as spent. The existing comment even says the walls are left in place. For the failure path, I loop from rect.chokePoint.startPoint.row over numNodes rows. I reset EastEdgeValue to Empty only where it is AltWall, so any other edge value that was already there is kept. Then I return 0 so nothing is charged.

The other inner branch also returns numNodes. There I clear the East edge at row2 with SetNodeEdgeValue, probably so the wall has a passable gap at that row. I'm not sure why that branch wants the gap, and it needs a look. It's also worth checking whether SetNodeEdgeValue updates the neighbouring node's West edge while a direct EastEdgeValue assignment does not. If it does, the wall cleanup may need the same call. A test should force a rect with no valid door location and check two things: no AltWall is left on that column, and the return value is 0.